After exporting an inventory count, the file never appears in Review Remote File. The export writes INV*.CSV files to the export folder, but the dialog's file list, the import and the archive step all look in the host path. Even when a file does load, Create Batch fails and rolls back, because the loaded table's first column is named differently from what batch creation reads. I want the full round trip to work: export, see the file listed, load it, create the inventory batch, and archive it, all from the one folder the export writes to.

In clsSLInvBatch, CreateFile writes inventory files into mstrDirectory, which is probably the local export folder. The other routines do not agree on that folder. LoadInvFiles builds the file list from objSettings.strPath. LoadFile reads from the export folder. ImportFile and DeleteFile build their source paths from objSettings.strPath. So a freshly exported file is missing from the list, and a name typed into the combo loads through LoadFile but cannot be imported or archived through the host-path routines. The doc comments describe this split as if it were intended.

The second fault is the column name. LoadInvFile adds its first column as "Item", while ImportFile names it "ItemNum", and CreateInvBatch reads drInvLine.Item("ItemNum"). A table loaded through the Review Remote File path therefore throws inside the batch loop, and the batch rolls back. A comment in the snapshot class describes the same trap, and its LoadInvFile also uses "Item".

I could fix the batch side by making CreateInvBatch accept either name, or by moving CreateFile to write into the host path. But the export folder is where files really land, and LoadFile already reads from there. So I point LoadInvFiles, ImportFile and DeleteFile's source at mstrDirectory, and I rename the column to "ItemNum" in both LoadInvFile methods. That gives one folder and one column name. Accepting two names would keep the inconsistency alive. The comments that explain the split have to go or be reworded, including the one in the snapshot's batch loop. DeleteFile's destination still builds from objSettings.strPath plus the destination folder. I only move the source side, so a file is now moved from the export folder into a folder under the host path. Whether that destination is right probably needs a separate look.

Callers that read the loaded table by the old "Item" name would break after the rename. Grids or other code that reference it still need checking. Any test or fixture that drops INV files into objSettings.strPath for the import dialog has to write them to the export folder instead. Files with other prefixes stay under the host path, because only the INV routines move. The import dialog probably lists INV files through LoadInvFiles too, so its tests should place INV files in strLocalExportPath.

The test should cover the whole round trip. Set a quantity, export, and check the CSV content. Reload the dialog and assert that the exported file name appears in cboFiles. Load it and check that the first row reads through "ItemNum", along with Unit, Qty, ItemOID and SSU. Then run Create Batch and assert that the newest InvBatch has one detail line with ItemOID 201 and Unit2Qty 2. That last step catches the column mismatch, which a load-only check would miss.